In the cannon boss fight at Mermaid Lagoon, tapping a cannon shot while it is still sliding out of the cannon does not send it back to the boss. Players expect an early touch to count like any later touch. The shot should return, register one boss hit, and move the boss into its next phase.

Today CannonBossProjectile resets hits and returning in Init, which only runs once the shot's slide out of the cannon has finished. A tap during the slide probably marks the shot as returning. When the slide ends, Init then wipes returning and calls base.Init, so the shot is aimed at the player again as if the touch never happened. Moving the reset earlier in Init would not help, because the problem is that Init resets and re-aims a shot already sent back. I will do the per-throw reset in OnEnable, which fires when the pool hands the shot out, and inject dependencies there. Init then calls base.Init only if the shot is not returning, but always sets speed to projectileSpeed.

The test starts at the boss and taps every coconut that has passed the area's z, until a CannonBossProjectile appears. It taps that shot at once and waits. It should assert exactly one BOSS_PROJECTILE_HIT and that the state is CannonBossState.FirstAttackBoss.